On some startup paths the app never sets a main page when there is no message to show, so users can be left without a menu screen. Separately, parsing "dd/MM/yyyy" date strings depends on the device's culture and can fail or misread dates on some regional settings. Both should work reliably on every device.

In the startup flow, two nested branches set MainPage to a new MenuMaster(true, message) only when their inner condition holds. When that condition is false, nothing is assigned. On those paths the app probably ends up with no usable main page, or with whatever page was set before. The obvious fix is an else branch at both spots that still shows the menu, using MenuMaster(false, "") so no message popup appears. I'll make sure the two sites match. A test should cover both startup routes with and without a message and confirm a MenuMaster is always shown.

The date helper calls DateTime.ParseExact with a null provider. That means the current culture, where the "/" separator and calendar can differ. The input is a fixed "dd/MM/yyyy" format, so passing CultureInfo.InvariantCulture makes parsing independent of the device locale. That needs the System.Globalization using. A test should parse a date like "05/03/2021" under a non-invariant culture and check it gives day 5, month 3.